Code elsewhere in the game refers to the player's states by names Player does not define, such as alive, active, striking and vertical jump. It also uses named x and y indexes into the location array. Player should accept these names so that code compiles and reads clearly.

Player extends Surfer, which gives it STATE_RIDING_BOARD and STATE_JUMPING. Other code probably asks for the player's state under other names. Being alive or active is the same as riding the board. Striking, where the board hits during the jump attack, and the vertical jump are both the jumping state. I am adding these as constant aliases on Player that point at the existing values. I prefer that to new states or renaming the base ones, because behaviour stays exactly the same and nothing depends on new numbers. Each pair of aliases shares one value, so any switch over state needs a look: it can only use one name per value, or it won't compile.

Code that indexes loc with bare 0 and 1 should read as x and y. I am adding private SX and SY for this, as JetBoard and ParallaxLayer get their own private index names. I am keeping the constants private to each class so they don't clash. A test should check that each alias equals its base state and that SX and SY pick the x and y entries of loc.